The test that toggles focus off and on checks that this grants no extra energy. It depends on the machine's uptime: if it runs shortly after the machine starts, the leftover tick that gets saved can hit the zero clamp and shift the results. The test should pass no matter how long the machine has been up.

The test seeds energyDateTime at Environment.TickCount minus 700 seconds. That is two full recovery periods plus about 100 seconds, since the expected remaining time is 198–200, which implies a 300‑second period. When SaveData keeps the partial period, it stores roughly now minus the leftover. Right after boot, Environment.TickCount is small, so now minus 100 seconds can fall below the zero clamp. The saved tick then gets clamped, and the remaining time after the focus toggles drifts from what the test expects. That makes the test depend on uptime, not on the code under test.

I'll keep the scenario the same: ten stored energy, two periods elapsed, twelve energy before and after the toggles. I'll only shrink the leftover to two seconds by seeding 602 seconds back, so the saved tick is now minus 2 seconds and practically never reaches the clamp. The expected energyRecoverTime then becomes 296–298. A short comment should explain why the offset is what it is.